In the mind-map layout, a node's text is placed as if its box started at the node's top, ignoring the return-button offset. Text drifts upward when that offset applies. Connector drawing also leaks pens and paths on every repaint. Drawing errors are rethrown as empty exceptions that hide the real cause. Text should sit correctly, drawing should release its resources, and errors should keep their message.

In the layout routine, when the box (BackCtrl) is moved down to childMapReturnBtnYOffset, the text box Y is set only from BackCtrl.Padding.Top. The text therefore lands relative to the node's top, not the box's, and overlaps the return-button area. I add BackCtrl.Location.Y to the padding so the text follows the box. When no offset is applied, Location.Y is probably zero, so the text stays where it was. The same fix is needed in the sibling layout that uses BackCtrl.Top. Its connector start point also has to include that offset. A test should check that TextBox.Location.Y equals the box's Y plus its top padding, with and without the offset.

In the connector drawing, the pen from node.GetPen is never disposed and neither is the Bezier path, so GDI handles pile up on each paint. I wrap the pen in a using block and dispose path1 after drawing. The catch currently throws a bare Exception. I keep the rethrow but pass ex.Message and ex as the inner exception, so the original failure survives.